When a template lists a required material that doesn't resolve to a block, the placed microblock gets the wrong materials. Every later material slides into the wrong position. Unresolvable materials should leave their own slot empty (air), so every other material stays where the template expects it.

Both places that build `mbe.BlockIds` walk `RequiredMaterials` and only append a block id when `sapi.World.GetBlock` returns non-null. The existing comment even admits the array can end up shorter than `RequiredMaterials` or empty. The voxel cuboids copied into `mbe.VoxelCuboids` probably encode a material index into that array. So a single missing material in the middle shifts every later index, and cuboids render with the neighbouring material or point past the end of the array. A better fix is to keep the array position-aligned and put 0 (air) in place of a missing block, rather than filtering or reindexing the cuboids.

The same loop exists for the template placement and for `step.Template`, so both need the same change, and the comment should be rewritten to describe the new behaviour. Cuboids referencing a missing material will now show as air, which is an acceptable visible gap.

A test should place a template whose middle material name is bogus. It should check that `BlockIds` has the same length as `RequiredMaterials`, has 0 at that index, and keeps the right ids elsewhere.